Each test run creates a temporary project folder under the system temp directory, and nothing ever deletes these folders. They pile up across runs and waste disk space. Test runs should clean up the folders left by earlier runs, without touching folders that belong to other users.

Today ProjectFolder.Create builds a path under Path.GetTempPath() named "project-" plus a GUID. It writes site.prj and video files into it. Nothing removes the folder afterwards, so every run leaves more folders in temp. Deleting each folder at the end of its own test would take teardown hooks in every test that calls Create, and a crashed run would still leave folders behind. A simpler fix is to group all the folders under one root per user and empty that root once per run, in the static constructor, before any Create call. The previous run's folders are finished by then.

Two runs going at the same time for the same user would have the later-starting run delete the other's folders. I accept that risk for a local test helper. Adding Environment.UserName to the root name keeps one user from deleting another user's folders on a shared machine. Directory.CreateDirectory on a root that already exists is harmless. A test should check that Create returns a path under the root and that the folders from an earlier run are gone.